In the options dialog, if the "E-Mail Test" fails, for example because the server port field is empty, the error box appears but the OK, Standard and Abbrechen buttons stay disabled and the wait cursor stays on. The user is then stuck in the dialog. After a failed test the dialog should be as usable as after a successful one, and a test should cover both outcomes.

In frm2_btnEmail_Test_Click the OK, Standard and Abbrechen buttons are disabled while the test mail is sent. They are enabled again only at the end of the try block. Any exception, including a port text that int.Parse rejects, jumps to the catch. The catch shows the "FEHLER" message box and nothing else, so the buttons stay disabled and the cursor is not reset. The existing comment at the re-enable lines says exactly this. I could move the reset into a finally block. I'm putting it in the catch, right after the message box, instead, so the order stays "show the error, then release the dialog". That mirrors the success path. I'll also drop the stale comment.

The test drives the private click handler through reflection, because "E-Mail Test" is a label with a click handler and not a button. It runs against a local SMTP stub with the address set to 127.0.0.1 and the stub's port. First it checks that one mail arrives with the subject "Test SMTP E-Mail Smart_Home_Center". Then it clears the port and runs the test again. The dialog captions should be two "Information" boxes followed by one "FEHLER" box, and all three buttons must end up enabled. The test does not check the cursor.